The tests for the settings dialog (Form3) repeat the same eight bell time field names and value-reading expression wherever they check the shown minutes and seconds. I want that check to be a short, shared expression so tests stay readable and a renamed control needs fixing in only one place.

Today the RuleTests assertion, like the JobTests one, builds an array of "R1M", "R1S", "R2M", "R2S", "R3M", "R3S", "R4M", "R4S" and selects each NumericUpDown's Value through Get. That gives an enumerable that Assert.Equal compares against a decimal array. The duplication is the whole problem: both test classes spell out the field order, and a slip in one would go unnoticed.

I'll put a protected static helper on the TimemanTest base class, since both test classes already derive from it and already use its Get. It takes a Form3 and returns the eight values as an array in the same order, with a doc comment saying they are bells 1–3 and the next start. Returning an array rather than a lazy sequence keeps Assert.Equal's output readable on failure. The expected arrays and every other assertion stay exactly as they are, so the tests should pin down the same values as before.